The preferred value on our `Interval` type has a meaningless name. Its siblings have readable names like `Minimum`, but this field does not. The layout and preset code reads and writes it constantly: alignment offsets, line-spacing "at least" heights, fixed-size ends, tab shifting. Every one of those places is hard to follow because the reader has to work out from context that this is the preferred length.

Please give this field a descriptive name that sits naturally next to `Minimum` and update every use. Layout results must stay exactly the same.

In the presets code, `n1D19` on an `Interval` is plainly the preferred or target value of an axis. The bounds-resolving code copies `bounds.GetValue(Span.End)` and `bounds.GetValue(Span.Before)` into it. The right and far alignment cases subtract it from the resolved span. Centring subtracts half of it from half the span; the comments work through a span of 500 and a size of 120 giving 380 and 190. The `LineSpacingKind.AtLeast` branch stores the line height in it. Elsewhere in layout the same field acts as "the value we want": it is NaN when unset, it is clamped between `Minimum` and `n09DA`, and it is passed, less `Minimum`, as the third of four arguments to `Interval.ToSignedRatio`. The name carries none of that meaning, and I keep re-deriving it each time I touch alignment code.

The need is readability, not behaviour. Of the three members, `Minimum` already reads well. The other two have names whose meaning is unclear. I'm renaming the preferred one to `Optimum`, because that is the word that fits between a minimum and an upper bound. I'm leaving `n09DA` alone for now. It is probably the maximum, but I'd rather confirm that against every use than guess. It can be a separate rename.

I'm doing a straight rename of the member, not adding an `Optimum` property that forwards to the old field. A forwarding alias would leave two names for one value, and the code mixes reads and compound assignments like `range.Optimum -= range.Minimum`. Those should all go through one member. An alias could also behave differently if `Interval` is a value type reached through an indexer. The code assigns through `AxisValues[...]` and `offsets[...]`, so how that indexer returns the element still needs a look. A true rename keeps the access pattern exactly as it is today.

The change touches every reference, not only this file. That includes the declaration in `Interval` and, probably, `Range.Data`, which exposes the same members given `rrr.n1D19`. It also includes the layout files: tab shifting, fixed-element extents, `ArrangeInline`-related extent setup, and the run expansion. Each NaN check has to move together with its assignment, so that the "fill once if NaN" logic keeps reading and writing the same slot. The compiler will catch missed references in C#, but anything that reaches the field by string needs a separate check. That covers reflection, serialization and debugger display attributes.

Because nothing should change in behaviour, tests should pin the existing numbers rather than add new cases. Far alignment with a span of 500 and a size of 120 should still give an offset of 380, and centring should still give 190, on both the horizontal and vertical paths. That applies to both the numeric (1, 2) and the keyword ("right"/"bottom", "center") switch forms. An "at least" line spacing should still set the top span's preferred value to the computed height. The tab normalisation example, where bounds 2, 5 and 9 become 0, 3 and 7, should still hold. If existing layout snapshot tests exist, they should pass unchanged.